The mscrgetinifile unit, like the other script-action units, still carries a long boilerplate list of Borland VCL namespace imports, many of which it probably never uses: database, QuickReport, grids, media player, DDE, OLE, InterBase and spin controls. The file should import only what it needs. That makes its real dependencies clear and cuts coupling to heavy or unavailable libraries.

The header of mscrgetinifile imports Borland.Delphi.SysUtils and Borland.Vcl.Messages, plus a block of units ranging from Db, Qrctrls, Clipbrd, Grids and DBGrids through MPlayer, DdeMan, IniFiles, OleCtnrs, BdeInt, ToolWin and Variants to Spin, WinDoubleFiles, IBControls, BaseTable, IBScript and IBSList. This reads like a shared template stamped onto every action form. The same block appears in mscrlabel, mscrreadtext, mscrgotolabel, mscrwritetext, mscrlocalfiles, mscrmathematics and mscrwebmediablock, so I am trimming them all in one pass. I keep System, Delphi.System, Types, Classes, Controls, Forms, Dialogs, StdCtrls, Graphics, Buttons, ExtCtrls, ComCtrls, Menus and Registry.

The riskiest removal in this unit is IniFiles. A form that reads INI files would seem to need it. Before I drop it, I have to confirm that the form body never refers to TIniFile or anything else in that namespace. If it does, I keep that one import and do not reach for a fully qualified name. SysUtils and Variants also need a check for helpers such as IntToStr or StrToInt. The first test is a clean build of the project. After that I should open the edited forms and confirm they still load and behave as before.